The class describing an extension's files is named ExtensionFileInfo1. The trailing "1" is unclear, and it appears in every engine factory and in every extension constructor. It should carry a plain, meaningful name everywhere it is used, so the engine code reads cleanly and no one guesses about a missing "ExtensionFileInfo".

In this BitDefender engine factory, both instance builders construct a ProcessExtension with an ExtensionFileInfo1. They pass the instance subfolder path, the per-instance controller address, the BitDefender extension name and the executable name. The class itself implements IExtensionInformation. Its constructor reduces currentInstancePath to its parent directory with Path.GetDirectoryName. The numeric suffix carries no meaning, so I am renaming the type to ExtensionFileInfo instead of wrapping it in an alias or adding a second type. That keeps one name across the codebase.

Because this is a pure rename, every reference has to change together, or the build breaks. That covers the class file and the ProcessExtension and WebGradeProcessExtension constructor signatures. It also covers the BitDefender, Kaspersky, Vipre and WebGrade factories, plus any other references, which I still need to search for. Arguments and behaviour stay identical, including the trailing-separator quirk in the path handling. The existing tests just need to compile and pass, and any test referencing the old name gets updated.